Three gameplay bugs in arena rounds. In Big Vehicle mode, once the opponent tier reaches the end of the list, easy vehicles start spawning again. In the special mode, hitting opponents pays no cash. The "watch video for health" offer does nothing. Spawns should keep to the current difficulty, hits should always pay, and the refill offer should appear once per round with the game paused.

In the BigVehicleMode spawn branch, when maxIndex reaches or passes bigAiCars.Length, the code clamps maxIndex and also resets minIndex to 0. That makes the whole list eligible just as the round gets hard, so weak cars come back. I keep the clamp on the top, drop the reset, and only floor minIndex at 0 so the lower bound still rises with difficulty. One edge still needs a look: if minIndex catches up to the clamped maxIndex, Random.Range gets an empty or reversed range, so I should check how minIndex grows. AddCashUponHit has an empty specialMode branch that swallows every hit in that mode. I remove it so the normal per-mode payout always runs.

WatchVideoForHealth is empty. It should open MenuHandlerGameplay.Instance.refillPopup and set Time.timeScale to 0, so nothing happens behind the popup. It must not fire outside a running round (GameManager.inGame), and only once per round, guarded by a new offeredRefillOnce flag. That flag probably needs resetting when a round starts. VideoNoThanks and the refill path have to restore timeScale, which I should confirm.

Tests should check three things. Big-vehicle spawns never pick an index below minIndex after the clamp. Hits in special mode add cash. The popup opens at most once per round, and dismissing it with NoThanks lets the round end normally.